The list of locations unlocked by default currently includes the Cavern. Cavern has no map cost, so it should not appear alongside the real map locations. Callers expect this list to contain only proper world locations such as World1, and never None.

GetUnlockedByDefaultLocations enumerates every value of the Locations enum, drops Locations.None, and keeps whatever IsUnlockedByDefault reports true. It materializes the result with ToArray, so the filter is evaluated once, at call time. Cavern probably passes IsUnlockedByDefault, perhaps because it has no cost entry to lock it, so it leaks into the result. I could change how IsUnlockedByDefault treats Cavern instead. That predicate may be used elsewhere, though, and I would need to check those callers. Excluding Cavern explicitly here, the same way None is already skipped, keeps the fix local.

I will also update the summary comment to say why Cavern is skipped. A test should assert that the result contains World1, that it does not contain World2 or None, and that it does not contain Cavern. Whether other callers of IsUnlockedByDefault rely on Cavern being included still needs a look.